In the instance id repository, `System.Guid` is written out in full in two places: the parsing check and the `Store` method. The rest of the code uses the short `Guid` name. The fully qualified form is inconsistent noise. Use the short type name throughout, with no change in behaviour.

The constructor path reads the stored value with `GetValue()` and checks that it is a string. It then parses it with `System.Guid.TryParse`. A missing key, a missing value or an unparsable string leads to a fresh id being generated and stored. `Store` takes a `System.Guid` and writes it through `settingsPathKeyInfo.CreateOrOpenKey().SetValue` under `RegistryNames.RegistryIdValueName`. The `System.` prefix adds nothing for readers. It is simple clutter that differs from the plain `Guid` style I expect elsewhere in the project.

I only shorten the name in those two spots. The fallback logic and the registry calls stay as they are. The one thing to confirm is that `Guid` resolves to `System.Guid` in this file. That needs a `using System;` or implicit global usings, and no local type or namespace named `Guid` that would shadow it. I should check this before building. The behaviour is the same, so existing tests for parse failure and regeneration should pass unchanged, and no new test is needed.